The SFX and scare volume sliders in the audio manager do not behave independently. Whichever slider is set, the single audio source ends up at the scare volume every frame. Normal sound effects are therefore quietly scaled by both settings. Most scare effects ignore the scare slider when they play, and the first scare effect is turned down twice. The goal is that each sound is heard at exactly its own category's setting: sound effects at the SFX volume, every scare effect at the scare volume. Players should then be able to balance the two categories separately.

Right now `Update` writes `audioSrc.volume` twice each frame. It sets it to `sfxVolume` and then immediately to `scareVolume`, so only the second assignment survives. The source that every one-shot goes through always sits at the scare volume. In Unity, the `volumeScale` passed to `PlayOneShot` is multiplied by the source's own volume. Whatever a play method passes is therefore always scaled by `scareVolume` as well.

The scare play methods for `ScareEffects[1]` through `ScareEffects[35]` have a second bug. Each assigns `volume = scareVolume` and then overwrites it with `Random.Range(1f, 1f)`, which is just 1. These shots pass a scale of 1 and only get the scare volume indirectly through the source. The SFX methods probably already pass `sfxVolume` as their scale, and `ScareEffects[0]` probably already passes `scareVolume`; I still need to confirm both. If so, the SFX end up at sfx times scare, and the first scare effect ends up at scare squared. Only scares 1 to 35 come out right, and that is by accident.

A single source cannot hold two volumes at once. So I'll stop using the source volume as a category control and pin it at 1 in `Update`. Each category's level then lives entirely in the per-shot scale. I considered splitting into two AudioSources, one per category, each with its own volume. That would mean rewiring every play method and whatever assigns `audioSrc`. The per-shot scale is already there and already carries the right value for SFX. Keeping one source at full volume is the smaller and more consistent fix.

For the 35 scare methods, I'll change the overwrite into a multiply, so `volume` keeps `scareVolume` and is scaled by the random factor. The factor is 1 today, so nothing audible changes from it. If someone later widens the range for variation, it will still respect the slider instead of replacing it. I'll leave the random call in place rather than deleting it, because it is probably meant as that hook. Null clips stay guarded by the existing `clip != null` check, so nothing changes there.

There is one timing subtlety. The source volume is only reset inside `Update`, so the new behaviour applies from the first frame after the component starts running. Setting the volumes through `SetVolumeSFX` and `SetVolumeScare` no longer touches the source at all. That is simpler, but I should look for any other code that writes `audioSrc.volume` directly, since it would be overwritten every frame now. I also need to confirm that nothing elsewhere relies on the source volume carrying the scare level.

The audio test should measure what the player actually hears. That is the source volume times the last volume scale, not the scale alone, because the old assertion hid the double scaling. It needs to advance a frame after setting the volumes so that `Update` has run. With SFX at 0.5 and scare at 0.25, every SFX clip should come out at 0.5 and every scare clip, including the first, at 0.25. The existing checks on which clips play and how many still apply unchanged.